Two cloud behaviours need pinning down. First, a user who leaves the cloud backups list before it has finished loading, then comes back, should still see their backups. Returning must not leave the list empty. Second, if the cloud service cannot be reached when a user tries to delete their account, nothing should be deleted. The user should see a single failure message with only an OK button, and should stay signed in on the delete screen after dismissing it. Deletion is destructive, so an outage must never half-complete it or wrongly drop the user's stored credentials.

The existing backups-list test launches `CloudBackupsListActivity` from the cloud screen's last started intent. It takes the fragment's `CloudBackupListAdapter` and waits for `adapter.Count == 1` with no lifecycle interruption. That misses the case where the fetch is still pending when the activity pauses. If loading is tied to the activity's visible lifetime, a pause could cancel or orphan the request, and resuming might not restart it. I'll call `PerformPause` and then `PerformResume` right after grabbing the adapter and keep the same wait and row checks. The test then proves the list still arrives, whether the original request survives or a new one starts.

For deletion, I'll follow the path of the existing account-deletion test. It signs in, clicks the username view, launches `DeleteCloudAccountActivity` from the started intent, and fills in the username, password and the "DELETE" confirmation. The difference is that it disposes `_service` before clicking `deleteAccountLinearLayout`. Taking the real test service down is closer to a true outage than faking a single call. Deletion re-authenticates first, so that sign-in is what fails. The test should see exactly one dialog, the failure's, with only a positive button, and not a confirmation prompt followed by an error.

After `PressFront` with `DialogButtonType.Positive`, I'll wait briefly. That gives any stray follow-up dialog or finish call time to show up. Then I'll assert that `ShownDialogs` is empty, that `AreCredentialsAvailable` is still true, and that the activity is not finishing. Those checks catch a bad failure path that clears credentials or closes the screen as if deletion succeeded. I can't check the backups, since the service is gone, so the credentials and finishing state are the observable guarantees.